In the airship quest list, the rows do not come out right: a row's title text sprite can be wrong or missing, and a drop-rate plaque shows that should stay hidden. Every row in the list, the day's row included, should show its title sprite ("titleBattle" under ButtonGraphic/TitleBattle) and no IconPlaque, so the list matches what players expect.

The quest list builds its rows by copying a template row. The new test comment states the list has to wait for the titles' text sprites before it copies the rows. If it copies too early, the copies probably keep a blank or placeholder sprite in ButtonGraphic/TitleBattle. The IconPlaque object probably stays active on the template and gets copied with it. The fix in the list code therefore has to hold the copy until the title sprites are set, and make sure IconPlaque ends up inactive on every row. I still need to check exactly where the template gets its sprites and where the plaque is turned on. A simpler choice would be to patch each row after it is copied. Waiting keeps every row identical to a finished template and avoids redoing that work for each row.

The test sits in the existing airship flow, right after the checks on ticket icons. It goes over every active AS_AirshipQuestButtonClass in the scene, so the day's row is covered too. It checks that the TitleBattle sprite's CurrentSprite name equals "titleBattle". It also checks that IconPlaque's activeSelf is false. I use activeSelf rather than activeInHierarchy so a hidden parent cannot mask a plaque that is still switched on.